The Level1 test file has comments that no longer fit. One is an orphaned note about a frame-running helper, and it has no helper under it. Another section header mentions an issue number that means nothing to a reader. These should be cleaned up so the comments describe only what is actually in the file.

In Level1Tests there is a comment, "Runs frames until the condition holds, at most max; false if it never did.", sitting between the HealthBar helper and the first test. No helper follows it, so it describes code that isn't there. It probably refers to Run.Until, which the Level3 tests call directly. The header above the scene-1 script tests reads "Issue 6, the small scripts of scene 1.", which points at a tracking number instead of saying what the tests cover. The sibling files have the same problems: stray helper comments, "Job N" and "Rule:" labels, and a "Rules the jobs rest on." header. So I'm fixing all of them together so the suites read consistently.

For Level1 I delete the orphaned comment. I reword the section header to "The small scripts of scene 1." and keep the part that tells the reader what follows. Nothing executable changes, so no new test is needed. Building and running the existing suite should just confirm that nothing was disturbed.